The falling indicator object is out of step with the rest of the hit object classes. It still calls shared helpers for clamping, texture loading, sprite depth, additive blending, transform duration, random ranges and mod checks through names that say nothing about what they do, and those helpers are now known by readable names elsewhere. It also lacks the per-object judging, reset, processing, hit-testing and time-shifting behaviour that the other hit objects provide. It should build and behave exactly like its siblings, with its placement, layering, falling motion and Hidden fade unchanged.

Today the constructor of IndicatorObject clamps X to 0–512 with FactorialTable.ctj and pins Y at 340. It loads the spinner-circle textures through TextureLoader.iah and picks sprite depths with SpriteManager2.gel at StartTime, StartTime - 1 and StartTime + 1. It marks the overlay sprite with gzh, stretches the approach transform by Transform.nuk() times 0.2, draws a random scale from RandomSource.nwi(-0.2f, 0.2f), and tests for Hidden with ModState.nrh. None of these names says what it does. The shared helpers now go by readable names: HitCircle already calls TextureLoader.Load and moves to TextureLoader.LoadAnimation and ModState.HasMod, and SliderObject moves to GetDepth, Additive and LoadAnimation as well. This file has to follow, or it stops building against those helpers.

Each rename is a one-for-one swap, so I need to match each old call to its new name carefully. Where SliderObject passes a bool to iah and gets back an array, it becomes LoadAnimation. Here every call passes null for that argument and hands the result to a single Sprite, so each one becomes Load. gel becomes GetDepth, ctj becomes Clamp, gzh becomes Additive, nuk becomes Duration, nwi becomes NextFloat and nrh becomes HasMod. All the arguments stay exactly as they are: the 0f/512f bounds, the 340f line, the ±1 depth offsets, the 0.2f overshoot and the Hidden fade window from 0.6 to 0.44 of PreEmpt. approach.lnw keeps its unclear name because nothing here touches it.

The second gap is behaviour. HitCircle, LaneMarker, SliderHitObject and SliderObject all gain the same set of overrides: GetHitResult, getClassThis, ResetState, Process, ApplyOffset, IsInside, CheckHit and AdjustTime. HitObjectBase2 probably expects every subclass to supply these, and IndicatorObject has none of them. I could move the shared bodies into the base class as virtual defaults, since they are identical everywhere. But the siblings all spell them out per class, and keeping the base contract as it is leaves each object stating its behaviour explicitly. So I'll write the same bodies here. GetHitResult judges at TimingHelper.CurrentTime through JudgeAt. getClassThis returns this. ResetState, Process, IsInside and CheckHit hand off to the Default helpers.

For time shifting, ApplyOffset adds the offset to both StartTime and EndTime. AdjustTime calls ApplyOffset(time - StartTime), so the object lands at the requested start and keeps its length. For this object the constructor sets EndTime equal to StartTime, so the length stays zero after any move. A target equal to the current StartTime gives an offset of zero. A negative offset moves the object earlier.

One edge is worth noting. ApplyOffset only changes the two time fields. The sprite depths, the approach transform and the Hidden fade are all computed in the constructor from the start time, and this method leaves them alone. Whether callers rebuild the sprites after shifting an object still needs a look. That question is outside this change, which only matches the siblings' contract.

Tests should pin down that AdjustTime sets StartTime to the target and keeps EndTime minus StartTime the same, including for negative offsets. They should confirm the constructor still clamps X into 0–512 and fixes Y at 340, and that the overlay sprite is additive. They should also check that the fade step is added only when Hidden is active, and that the approach end time still grows by a fifth of its duration.